Several nested helper classes in the history and location-search code have placeholder names such as Runnable__1, HistoryFolderSelectorView__1, CommandListener__1 and UITask__1. The names say nothing about what each class does, so stack traces, logs and debugger views cannot be read easily, and two classes with the same placeholder name in different outer classes are easy to confuse. Each of these classes should get a descriptive name that states its job, such as adding a bookmark to a folder or running a search. Behaviour must stay exactly as it is.

In HistoryFolderUtil, the method that adds a bookmark to a folder does not open the selector directly. It queues a Runnable__1 through Display.getDisplay(null).callSerially, so the selector is shown later on the display's thread. That runnable calls addBookmarkToFolderInternal, which builds a HistoryFolderSelectorView__1 subclass holding the bookmark entry and the util instance, then calls showDisplayable(null). The classes work correctly. The only problem is that their names give the reader nothing. The same names, Runnable__1 and CommandListener__1, also appear in other classes in the namespace, so a trace entry or a search hit is hard to place.

I plan to rename each class after its role: AddBookmarkToFolderRunnable for the deferred call and AddToFolderSelectorView for the selector subclass. I also want to use the same naming in the related files: FolderSelectedCommandListener in HistoryFolderSelectorView; LoadMenuRunnable, GotoLocationSearchMenu and SearchTask in LocationSearchDialogCrossPlatform; SourceMenuCommandListener and GotoCoordinateDialog in LocationSearchMenu. I will keep the classes public and nested. I will not change their fields, their constructor signatures, or the This_xx_… back-reference parameters. Turning them into lambdas or moving them to top-level classes would mean more churn in more code that has to stay in step, and the goal is only a rename.

Each constructor call site needs the new name, and I need to check for other references to the public nested types, for example from subclasses or tests. Comments that name the old classes need updating as well. One comment in LocationSearchDialogCrossPlatform refers to UITask__2, so I should look at what that class becomes. Since behaviour does not change, tests only have to confirm the build compiles and that the existing bookmark-to-folder and location-search flows still run: the folder selector still appears after the serial call, and searches still show their results.